In DrawWallSizeInfo, the wall-thickness offset calculation uses a bare literal, 0.017453292, as the degree-to-radian factor. That number is opaque to readers and needs a comment to explain it. The conversion should read clearly as degrees-to-radians, with no change to the computed offsets.

When a ray in the "left" or "right" direction hits a wall, x1 is set to the wall's thickness divided by Mathf.Sin of wallAngle times 0.017453292f. For the up/down case, y1 is the thickness divided by Mathf.Cos of the same product. The magic number is π/180, and the only thing telling a reader that is the comment above it. I want to use Unity's built-in Mathf.Deg2Rad instead. It states the intent directly and keeps a hand-typed constant from drifting between call sites.

Deg2Rad is a float close to the literal, so any difference lies in the last digits of precision. At 90° for sin and 0° for cos the offset still equals the thickness, and that is what the comment's examples rely on. The comment's first line should name Deg2Rad instead of the number. Nothing else in the calculation or in the nearest-intersection logic changes. If there is a test, it should pin x1 = 240 for thickness 240 at 90° and y1 equal to the thickness at 0°.